The UI test suite has several copies of the same view-driving helpers. Tree walks exist both as Steps.Descendants<T> and as KycSteps.Elements, which differ on whether the root is included. The main-page view model is dug out of Shell inline in some places and through Steps.Main() in others, and "go home" lives only on Steps. Tests should get all of these from one shared place, so that fixes and behaviour stay consistent across test classes.

Right now this test class calls Steps.Descendants<CustomInput>(page) and Steps.Descendants<CustomToggledItem>(page) to find controls, and Steps.Home(app) to go back to the main page. Steps.Descendants yields everything under the root, filtered by type. KycSteps.Elements yields the root itself plus everything under it. Elsewhere the main view model is read by casting the current Shell content page's BindingContext, either through Steps.Main() or by repeating that cast inline. I want one ViewDriver that owns Home, Main and an untyped Descendants, with callers filtering by OfType<T>(). One untyped walk covers both old uses and keeps the API small, so a generic overload isn't needed.

The difference that needs care is whether the root is included. Steps.Descendants skips it and KycSteps.Elements yields it. ViewDriver.Descendants probably has to follow one of them, and I need to confirm the call sites don't care. Here the root is a page, and I'm filtering for CustomInput and CustomToggledItem, so including the root can't add a match. The traversal order also has to stay the same, because the helpers pick with Single and First.

Home keeps the same job: wait for startup, call GoHome on the UI thread, then wait until the main page is current, closing any popups along the way. I'll update every caller in the other test classes at the same time. The existing tests should pass unchanged, which shows the move changed no behaviour.